Tapping the "claim with ads" button on the reward screen doubles the reward and bonus straight away, before any ad is watched. Only a successfully watched ad should double the reward, hide the button and count toward the ad-reward daily mission.

Right now `OnClaimAds` doubles `reward` and `bonus` and updates `LBL_REWARD` and `LBL_BONUS`. It also hides `BTN_CLAIM_ADS`, bumps `saveData.rewardVideoView` and credits the `CLAIM_REWARD_ADS` daily mission, all before it calls `onShowBanner` on the Android side. The player gets the doubled payout and the mission progress just for tapping the button, even if the ad never plays or is skipped. The grant belongs in the ad-finished path. `OnAdsLoadFinish` takes a success flag, so it is probably where this should happen; I still need to check that it does the doubling, label updates, button hiding and counters exactly once on success.

I am not moving the logic somewhere new. I am cutting `OnClaimAds` down to only requesting the ad, so nothing is credited twice. A failed or cancelled ad should leave the button visible and the reward unchanged. The test should check three things. After `OnClaimAds`, the last Android call is `onShowBanner`, the reward label still reads x10, and the button stays active. After `OnAdsLoadFinish(true)`, the button is hidden. Claiming then yields 30 zeni and returns to the menu.